When a source collection in the flattened collection raises a reset, the flattened view keeps its old items and only forwards the reset event. Subscribers then see a reset with stale contents. After a source reset, the flattened items should match the current contents of all source collections.

The source collection change handler already handles Remove by removing each old item. For Reset it only calls OnCollectionChanged(e), and the existing comment says the flattened items are not recomputed. A reset carries no OldItems, so I can't tell which entries came from the resetting source. That is the cause of the stale state. The simplest correct fix is to Clear() and then re-add every item from each collection in _collections, and only then forward the reset. I could try to rebuild only the resetting source's slice, but I have no record of which items belong to which source, so a full rebuild is the honest option.

Clear and the per-item Add calls would each raise their own notifications, so I suspend notifications around the rebuild with _isNotifySuspended. I save the prior value and restore it afterwards instead of forcing it to false. That way a nested or outer suspension is preserved. A test should reset one source, for example by clearing it, and check two things: the flattened list equals the concatenation of the remaining sources, and exactly one Reset event reaches subscribers.